Under Mono, the test suite is unreliable. Forms built on several threads, sounds that overlap while still loading, and GDI+ objects finalized during a later test can hang or even crash the test host. Every test that starts a game needs to run reliably on Mono as well as on Windows.

In this file, both tests press Start by calling ws.starteSpiel() directly on the Weichensteller. One of them calls it a second time after the collision ending to restart the game. Starting a game plays a sound. On Mono, SoundPlayer loads and plays on pool threads, and it breaks, or takes down the host, when a new sound starts while the previous one is still loading. A bare starteSpiel() gives no such pause before or after.

The test helper now has Spiel.spiel(), which wraps starteSpiel() in a short ruhe() pause on each side. Other test files are moving to it too. So I switch all three calls here to sp.spiel(), including the restart, rather than adding Sleep calls at each site. That keeps the pacing in one place. The assertions stay the same: after the restart the clock is enabled, Abbruch is keinAbbruch and zuege is 0. These should still hold, because spiel() only adds waits around the same call.